The test helper for saving a configuration only works through the "Konfiguration speichern" button. A test that saves through the menu item has to repeat the file-dialog answer, the click and the file read by hand. Saving should be possible through any save control with one helper call.

Right now FormDriver.Save builds a path in Folder, queues it with Answer, clicks the control "Button4" fetched as a Button, and returns the file's text. The save test that goes through the KonfigurationSpeichernToolStripMenuItem menu entry cannot use this, so it copies those steps itself. That duplication will spread as more save paths get tested. I'll add an optional via parameter that defaults to "Button4", so existing callers keep their behaviour. I'll fetch the control as Object and call PerformClick late-bound, because Button and ToolStripMenuItem share no common type that exposes PerformClick. A generic type argument would work too, but it pushes the type onto every caller for little gain.

The cost is that a wrong name or a control without PerformClick only fails at run time. That is probably acceptable in a test driver. The late-bound call probably depends on Option Strict being off in this file, which I still need to check. The menu test should change to assert on the text driver.Save returns, still expecting the table followed by " ; Ende" and a line break.